The playback test stops after checking that the player closes and the episode grid is showing again. It never checks that the app remembers where the user stopped. Extend it to go back to the catalogue and reopen the same title. The title's button should offer to continue from episode 2, and only episode 2 should be marked as watched. Resume and watched marks are what users rely on when they come back to a show.

The test ends once the player has closed: videoPlayer is hidden, player.IsPlaying is false and episodes_gridview is visible. Earlier steps probably left the title on its second episode. Nothing confirms that this progress is saved and shown again when the user returns to the title. A leak in that path, such as a wrong "continue" label or watched marks on the wrong episodes, would go unnoticed.

I will extend this same test rather than write a new one, because the state it needs was built by the steps just before it. From the grid I press btn_back twice to return to the catalogue, open item 0 of gv_allanime, and assert that btn_play reads "Продолжить с 2 серии". Then I tap it and look up episodes_gridview. For cells 0 and 1 I check whether the episode_issawed ImageView is Visible: cell 0 must not be, cell 1 must be. This relies on the grid's children being laid out right after the tap, which still needs a look.